The scanning app no longer builds against the current AlraLio color library. That library now uses short, uniform enum member names, such as M0–M3 for measurement conditions and D50_2 for the D50/2° illuminant-observer. It also exposes ColorStructs as a type rather than a namespace. Across the project, code still uses a mix of older names, such as kMEASUREMENT_CONDITION_M0, eM0, emM1 and kD50Deg2Obs. The code should compile against the current library and behave exactly as it does now.

In this spectral packet file, the constructor switches on the measurement condition it is given. For M0 it sets _m1Index to REFL_INDEX_M1_WITH_M0, for M1 to REFL_INDEX_M0, and anything else takes the default branch. The condition-based getter returns M0, M1, M2 or M3 and throws ArgumentOutOfRangeException for any other value. The Lab property always converts slot 0 under D50/2°, so a packet built as M1 reports M1 Lab. None of that logic is wrong. It just names enum members the library no longer has. It also imports ColorStructs as a namespace, which no longer compiles now that ColorStructs is probably a static class holding the nested types.

I'll switch the import to a static using, so the nested types stay reachable by their short names. The alternative is to qualify every use as ColorStructs.Something, which is noisier, and the other files that import ColorStructs need the same import fix anyway. The enum members map one to one: M0–M3 and D50_2. The same renaming has to happen everywhere else: EWhiteBase.Paper, EDensityStatus.STATUS_*, EFilterPosition.M1/UNKNOWN, and the unqualified CGATS types. Each old name needs a careful check that it maps to the intended new member, because the old spellings were inconsistent. Tests should pin down that the constructor still picks the same slot for M0 and M1, and that each condition returns its matching array. They should also check that an unknown condition still throws, and that the Lab of an M1-built packet still comes from slot 0 under D50/2°.